Several names in the app read as leftovers and hide what they are for. In the customer screen page, the helper that escapes labels for the injected script has a name that does not say what it does. In the settings panel, the URL field is called UrlEntryNew although there is no old one. In the image page, a snake_case helper breaks the C# naming style. The wanted outcome is clear, consistent names with unchanged behaviour.

In this file, the customer screen page builds a script block that sets TemplateID, LinesPerColumn and seven RC_ label strings as page globals, then inserts it before the closing head tag. Each label sits inside single quotes, so it is passed through a static helper named Jsx. The helper doubles backslashes first and then escapes quotes and line breaks. The name Jsx suggests React markup, not string escaping, so I rename it to EscapeJs. I also update the comment that says every label goes through it, so the text matches the code. The escaping order and its explanatory comment stay as they are, because only the name changes.

The same cleanup covers other files. In MainPage and the settings panel, the UrlEntryNew field becomes UrlEntry. That includes the field declaration, its construction, the grid placement, the Focused and Unfocused handlers, the placeholder localisation, the settings load, the apply path, and the check on the apply button. In the image page, _image_files_have_items becomes HasImageFiles. The settings tests look up the entry by its field name as a string, so each lookup must change to "UrlEntry", or the tests fail when they run rather than when they compile. I should search the project for any other string reference to the old names. The updated tests should then pass, which shows the URL save, cancel and error-reopen flows still behave the same.